When a Brick's area attack goes off, the player takes damage twice: once from the distance-based ranged damage and again from the general overlap sweep. Other targets with several colliders can also be hit more than once. Each target in range should take the blast's damage exactly once, and the player should receive only the ranged amount.

The AoE routine first sends damage to the player's HealthHandler based on a distance check. It then runs Physics.OverlapSphere at the Brick's position with AoERadius and walks every collider. For each one it resolves a HealthHandler and damages it, skipping null handlers and the Brick's own root handler. Nothing there excludes the player, so the player is damaged a second time. The existing comment even says so. A target whose body has several colliders that resolve to the same HealthHandler gets damaged once per collider.

I'll keep one set of HealthHandlers that have already been hit and seed it with the player's handler before the loop. Inside the loop, a handler is skipped if it is null or already in the set. Set.Add returns false for a repeat, so one check covers both the player and multi-collider targets. The other obvious route is to compare each handler against the player inside the loop. That would fix the player case but not the repeated colliders. The self-skip stays as it is. A test should put a Brick about 2 m from the player and trigger AE_ApplyAoEDamage. Health plus shield should drop by exactly the single full-damage amount.